The sync performance counters overstate additions. When saving a newly downloaded item or station locally fails, the run logs an error and counts it, but it also still counts it as added. Failed saves should count only as errors, so the reported add totals match what was actually stored.

In this file, both the item and the station UnmatchedRightItem overrides wrap i.Save() in a try/catch. On failure, the catch logs through ATRLiteManager.Logger.Error and increments PerformanceManager.TaskError. The TaskAdd increment sits after the try/catch, so it runs on every path. A save that throws is therefore counted twice, once as an error and once as an add. The fix is to move the TaskAdd increment inside the try, right after Save() returns, so only a successful save counts as an add. I'd rather do that than decrement TaskAdd in the catch, because it keeps each counter tied to a single outcome.

The return of base.UnmatchedRightItem(rightItem) stays where it is, so merge advancement is unchanged. The same misplaced increment shows up in two other mergers' UnmatchedRightItem overrides, and they need the same move. A test should force Save to throw and then assert that TaskError goes up by one and TaskAdd does not. A second case should check that a successful save raises only TaskAdd.